When a tournament is exported to XML, a match that went to three sets loses its deciding set. Each pair's SCORING carries at most the first two sets, so a 21-19, 15-21, 21-17 result shows one set each, and yet the first pair is marked as the winner. The export should write every set that was played, for both pairs. The existing export test should also cover a three-set match.

In the XML results export, each pair's scoring is built by looping with i from 0 to less than 2 over m.Sets_Match. The loop skips indices past Count and null entries, and adds Eq1_Points for the first pair and Eq2_Points for the second. The hard limit of 2 is the cause: a third set is never written, so a deciding set disappears from the file. The comment above the loop even says so. The fix is to loop up to m.Sets_Match.Count and keep the null check, in both places, so the two pairs stay symmetric. I'm not adding a separate cap like "at most three sets". The match object already holds the sets that were played, and a second cap would only repeat the same mistake. Null sets are still skipped. The byes, won 21-0 21-0, probably go through the same code and should come out unchanged, since they have two sets.

For the test, the existing export scenario plays no three-set match, so I'll score the first DH match 21-19, 15-21, 21-17 through Scenario.Score before exporting. Then I'll check that the first pair's SCORING attributes read SET1="21" SET2="15" SET3="21", and the second pair's read 19, 21, 17. Checking the joined attribute string pins both the order and the count, so an extra or missing set fails the test. I'll also assert WINNER="1" on the first pair, and keep the total match count at 8.